The elapsed-time display fails when a run lasts a whole number of seconds or reaches a full day. The text comes out too short, and taking its first 11 characters throws. The display should always show "hh:mm:ss.ff" and never crash, whatever the duration.

Right now the code takes ts, the span between dtBeginTime and dtEndTime, calls the default ts.ToString(), and cuts out the first 11 characters with Substring(0, 11) to get "hh:mm:ss.ff". The default format leaves out the fractional part when the span is an exact number of seconds. That leaves only 8 characters, and the Substring call throws. Once the span reaches a day, the default format puts a day count in front, so the prefix no longer matches. The cause is the variable-length default format.

My plan is to pass the custom format @"hh\:mm\:ss\.ff". It always yields exactly 11 characters, and hh drops whole days. I could remove the Substring altogether, but leaving it in is harmless since it now keeps the whole string. Days not being shown is acceptable for a progress timer. I'll update the comment to say that. A test should check a zero-fraction span, such as exactly 5 seconds, which should give "00:00:05.00". It should also check that a span over 24 hours does not throw.